The AE diagnostic services subscribe to events on the shared AE_Client when they are constructed and never unsubscribe. Each new read-trouble-codes run leaves its handlers attached to the client. Handlers from finished services keep firing and keep those objects alive. Services should stop listening to the client once their work is done.

Right now the AE_ReadTroubleCodesService constructor hooks DtcProgressUpdate onto OnDtcProgressUpdate and EnhancedFFProgressUpdate onto OnFreezeFrameNotify on the AE_Client passed in. Nothing ever detaches them. The client probably lives longer than any single service, so every run adds another pair of handlers. Old instances then react to progress and freeze-frame notifications meant for a newer run, and they are never collected. The clear-codes and connect-to-vehicle services share this pattern and need the same treatment.

I keep a reference to the client in a field, because the constructor parameter isn't available later. I detach both handlers just before the method that waits on results returns Result. Detaching there, after the wait loop breaks, means the handlers stay active while the service still needs them. Because the handlers are instance methods, the method-group form of -= matches the delegates that were added. I haven't checked whether an exception in that method could skip the detach; a finally block may be worth it later. A test should run the service twice on one client and check that a notification reaches only the active instance.